The lucky-draw code in GetRandomTemps and the reward-granting method has two small readability problems. The list of common templates being drawn from is stored in a misspelled variable, and the item reward call casts the item data's type to ItemType when that cast seems unnecessary. Please tidy both so the code reads cleanly. The draw and the granted rewards must not change.

In GetRandomTemps, commons are drawn without replacement. A copy of AllCommonTemplateList is held in a local named commonLukyTemps. The loop walks it backwards, subtracting each selectWeight from a random number drawn below commonAllRate. When that number drops below zero, it removes the pick, takes its weight off commonAllRate and adds it to temps. The only problem there is the misspelling "Luky". The fix is to rename the local to commonLuckyTemps at its declaration, the Count bound, the indexer and the RemoveAt call. It is local to the method, so nothing else needs to change. The loop logic, bounds and weight bookkeeping stay exactly as they are.

In the reward method, AddItem receives temp.itemData.typeEnum with an explicit (ItemType) cast. I want to drop that cast. This only compiles cleanly and keeps the same overload if typeEnum is already an ItemType, or converts to the parameter AddItem expects. I still need to check the field's declared type and AddItem's overloads, because an int-typed field could silently bind to a different overload or fail to compile. No behaviour should change. A test that seeds the draw and checks the chosen templates and the item type and count passed to AddItem would confirm that.